Several computational-geometry routines misbehave on ordinary inputs. A segment that lies parallel to a planar region, but off its plane, can still be treated as coplanar and intersected with it. When gathering points where lines meet region curves, a single hit that is already recorded gets pushed into the multi-point handling, and the outside list checks for duplicates in the inside list. The convex hull can stop making progress on a clear right turn when only two hull points remain. These should give correct, duplicate-free results and always finish.

In IntersectionSegmentRegion, the early rejection relies on IsCoplanar(seg, region). Probably that only compares orientation, so a segment parallel to the region but lifted off its plane gets through. I want two conditions together: the region's own coplanarity test against the segment, and IsPtOnPlane for seg.PointAtEnd on PlaneFromRegion(region). Once the direction agrees, one point on the plane places the whole segment in it, so checking the end point is enough. When either check fails, it should return the same false tuple with empty arrays as it does today.

In the point-collection loops, the single-result condition is currently joined with the contains check in one if. When the single point is already in ptsIn, that condition is false and control drops into the else branch, which is meant for several results. In the outside loop the duplicate check even looks at ptsIn while it adds to ptsOut. I'll split the condition: a length of one always takes the single branch, and inside it the membership check uses the list being filled. A test should run a line that meets the region once at a point already in the list and confirm the list still holds that point only once, in the right list.

In the hull routine, a right turn with det ≤ −Tolerance and only two output points matches neither existing branch, so i never advances and the loop spins. Popping the hull would leave only the start point, so I'll replace outputPoints[1] with the input point and advance instead, and say so in the comment. A test should give an input whose second sorted point is followed by a clear right turn, and check that the hull is returned and closed on its first point.